After braking the train to a full stop with the stop button and releasing it, rails are laid faster than before the stop, as if two track builders run at once. Restarting after a stop should lay track at the same pace as before.

Track building starts in the update loop once `speedCamera > 1`. It calls `StartCoroutine(repeatRailsWait(0.1f))` and `addBlockWait(0.1f)`, and each of those restarts itself with a new enumerator. When speed drops to 1 or below, the code calls `StopCoroutine(repeatRailsWait(0.1f))`. That builds a fresh enumerator, which never matches the running one, so nothing stops. When the train speeds up again, `startRepeatAll` starts a second chain beside the first. `StopAllCoroutines` would also stop `waitPassWaitCour` and other coroutines, so that is too broad. Instead I'll keep each chain's current enumerator in a field and stop exactly that.

Because the chains restart themselves, each restart at the end of `repeatRailsWait` and `addBlockWait` must also write the new enumerator into its field. Otherwise the field keeps an old, finished step. The fields start out null, so I need null checks before stopping. The test first runs at full speed for 10 seconds and records how far the track end moves. It then stops the train, waits for speed 0, releases, and measures the next 10 seconds. That growth should be at most the first run, since a doubled chain would go past it. It should also be at least half, because the train has to speed up again from zero.